The comments in the HUD timer and points class are cluttered with emoji markers (check marks, stop signs, pointing hands, diamonds) that carry no meaning, may display badly in some editors and tools, and clash with the plain style wanted for the codebase. One comment is also misleading: the note above the method returning the final points says it is used by the results controller, which probably no longer matches who actually calls it. I want plain-text Portuguese comments and an accurate note about the callers, with no change to how the HUD behaves.

Right now the class mixes real explanations with decorative prefixes: check marks on the frozen end state fields, on the base decay rate calculation in setup, on the frozen UI branch in Update, on the pause method and on both ways of ending the mission; stop signs on the guards that ignore answers once the points reach zero and on the rule that ends the run when errors bring points to zero; a pointing hand and a blue diamond in the time-out handler. None of these markers encodes anything. Some have a check mark and some do not, with no pattern, so a reader cannot tell whether a check means "verified", "new" or nothing. Because they are non-ASCII symbols they may also show up oddly in some editors and tools, and they make searching comments harder.

I remove only the symbols and keep the wording of each comment except the one above GetPontosFinais exactly as it is, including the Portuguese accents like "após", "bónus" and "missão", since those are part of the language and not decoration. The arrow in the comment about ending when errors bring points to zero is also a word-like connector in that sentence, so I leave it. I consider swapping the markers for ASCII tags such as NOTE or an exclamation, but that would just invent a new convention with the same lack of meaning; plain sentences say what they need to.

The other real issue is the comment above GetPontosFinais, which claims it is used by ResultadoController. The method returns the frozen final points once the mission has ended, and that value is what the question popup controller needs when it finalises the run and what the pause guard probably needs when a player leaves the mission. Before writing the new comment I need to search the project for callers of GetPontosFinais and confirm that PerguntaPopupController and MissionPauseGuard are the ones, and whether ResultadoController still reads it at all. If ResultadoController still calls it, the comment should name it too; a stale caller list is worse than none, so the comment must reflect what the search finds.

Edge cases are about not changing behaviour by accident. Every edit here is inside a line comment or an XML doc summary, so the guards on missaoAtiva, terminou and pontosAtuais, the decay rate formula based on duracaoBaseSegundos, the clamp of tempoFinalFixado with TempoTotalDinamico and the frozen UI path stay exactly the same. I have to take care with the doc summaries on the exit penalty method and on TerminarMissaoFixarResultado, keeping the triple-slash structure and summary tags intact so the documentation still parses.

Other files are part of the same cleanup: the popup controller, the pause guard and probably other mission scripts carry the same kind of emoji comments and should be treated the same way so the style is consistent. Those files are also where I confirm the GetPontosFinais callers. I avoid touching any string literal shown to players, such as the "Pontos:" and "Tempo Total:" labels, since those are UI text, not comments.

As for checking it, there is no logic to unit test; the project must compile in Unity with no new warnings, and a search over the scripts for the removed symbols should come back empty. A quick play-through where points drop to zero through wrong answers and one where time runs out should show the same frozen HUD values as before, which pins down that nothing beyond comments moved.